The per-user report gives wrong results. The summary query selects user_name but groups by product name, so totals are split by product instead of by user. When a From/To user range is chosen, the filter is applied to product names, so the user range is ignored or matches the wrong rows. The detail listing is also sorted by product, not by user. The two username dropdowns also move together, because changing "From" changes "To". The report should group, filter and sort by user, and the two dropdowns should be chosen independently.

Right now the summary branch builds a SELECT that projects user_name AS Username with COUNT(*), sum(exit_wgt) and a fixed '0'||'pcs', but it ends with GROUP BY pro_name. SQLite allows a bare column that is not in the GROUP BY, so the query runs. It then returns one row per product, and each row shows an arbitrary user_name from that group. The filtered branch also compares pro_name against From and To, yet those values come from the cbo_Username_From and cbo_Username_To dropdowns. This looks like a product report that was copied and only partly adapted to users.

The detail query has the same mix-up. It selects user_name and the weights but orders by pro_name, and its ranged branch also filters on pro_name. I plan to replace pro_name with user_name in every GROUP BY, WHERE range and ORDER BY in both the "All" branch and the ranged branch. The date bounds stay as they are. The range stays a plain string comparison, inclusive at both ends, with the existing SqlLiteral escaping. I am not changing that escaping approach here because this task is only about the wrong column.

One detail needs care. The dropdowns show user_name as DisplayMember and user_code as ValueMember. I need to check which of the two the caller passes as From and To. If it passes user_code, comparing it with user_name would still be wrong. I will confirm that the caller uses the display text before I settle on user_name. The "All" check (From == "All" || To == "All") stays as it is.

The dropdown coupling happens because both combos bind to the same DataTable instance. WinForms then gives them a shared CurrencyManager through the form's BindingContext, so selecting in one moves the position in the other. I could give each combo its own BindingContext or wrap the table in separate BindingSources. Binding the second combo to dt.Copy() is the smallest change, and it keeps the DisplayMember and ValueMember settings unchanged. The copy is a snapshot, which is fine because the list is loaded once at this point. If the list is reloaded later, both sources have to be refreshed.

For tests, seed records with two users and several products inside the date window. The summary should return one row per user, with the correct count and weight total. A From/To range that covers only one user should return only that user's rows. The detail rows should come out sorted by user_name. The date filter should still exclude records outside BeginDate and EndDate. A UI check should confirm that changing cbo_Username_From leaves cbo_Username_To's selection unchanged.